The ProductClass enum members are named inconsistently across the codebase: abbreviated (Fut, Opt), upper-case (FUTURE, OPTION, SPREAD), lower-case (futures) and singular forms all show up for the same concepts. Callers can't tell which spelling is canonical, and defaults and comparisons are hard to read. The condition-order SDK should use the agreed names, Futures and Options, like every other consumer.

In this file the condition-order query Get defaults productClass to ProductClass.Fut. Both Get and the order-building code pick instrument_type by checking whether the product class is ProductClass.Opt: if it is, they send algo_type.CON_STOCK, and otherwise algo_type.CON_FUTURE. Those short names are one of several spellings of the enum in use. The interfaces and other SDKs are moving to Futures, Options, Combination, StockOption and Stock, so this file has to follow or it stops compiling against the renamed enum.

I'm doing a plain rename and leaving the behaviour alone. Fut becomes Futures and Opt becomes Options. The ternary still sends CON_STOCK only for options, and everything else, Combination included, still falls through to CON_FUTURE. That differs from the Product.Data implementation, which maps Combination to instrument_type 3. Whether it should is a separate question, and I'm not slipping it in here. The default on Get has to match the RPC interface default, which becomes ProductClass.Futures. The rest of the enum's users still need a sweep for any leftover old names. A test should check that Options maps to CON_STOCK, that Futures and the default map to CON_FUTURE, and that calling Get without a productClass sends CON_FUTURE.